Nothing currently checks what the account page does when an account has no cloud save. When the server returns an empty save list, the load view of the system settings' account page should open. I want a test that holds this in place, so a later change cannot quietly break that path.

The account rules test class already logs in and checks that saved user info, such as name and gold, comes back correctly. What it does not cover is the opposite case, an account with no cloud save at all. In that case the server's save list reply, handled by ProxyUser.Instance.OnGetSaveList, arrives empty. The account manage panel inside HudSystemSetting should then show its LoadAccountPanel. How the empty list is routed to that panel lives in other code, and I probably still need to look at it to be sure of the route.

The test needs to log in, open HudSystemSetting through HudManager, feed an empty RecSaveList straight into OnGetSaveList without any real network round trip, and assert that LoadAccountPanel is active. It then closes the hud so later tests do not start with it still open. No other code needs to change. The key point the test pins down is that an empty list still leads to the load view and does not leave the page idle.